The visualization interface gives its trend, candle and tick collection properties bodies that forward to DataProvider. This ties a plain contract to one storage choice and depends on default interface member support, which can hold up the build. The interface should state only the contract. Existing handlers should keep the same forwarding behaviour and be able to reach the collections through their own class type.

Right now trendDataCollection, candleDataCollection and tickDataCollection in the interface have getters and setters that read and write DataProvider directly. Those are default interface members. The language version and runtime probably have to support them, and a class reference does not expose them without a cast to the interface. That forwarding is really an implementation detail of the shared abstract base class, which already holds DataProvider. So I will turn the three interface members into plain get/set declarations and put public forwarding properties on the base class. I will keep the note that they throw while DataProvider is null. I also don't want interface members backed by auto-storage, because the collections must stay a view onto DataProvider and not a second copy.

Any type that implements the interface without deriving from that base class will now have to declare the three properties itself. That still needs a look across the project. While I'm in these files I'll also fix the other build blockers nearby: the indictorskeys references become IndicatorKeys, the AdjustVisuals calls get corrected VisualType/CurdType values, and the unused usings go. A test should check that setting candleDataCollection on a base-class instance changes DataProvider.candleDataCollection, that reading it returns DataProvider's value, and that access with a null DataProvider still throws.